When the active prime day set id and day have no entry in static data, updating prime days info crashes with a null dereference while building rewards. Instead, the prime days info should still update, with an empty reward list, so the game keeps working.

Right now, after setting Units and Entities on PrimeDaysInfo, the code calls StaticDataService.GetPrimeDay with activePrimeDaySetId and activePrimeDay and passes the result straight to UpdateRewards. UpdateRewards first assigns a fresh list to PrimeDaysInfo.Rewards and then loops over primeDay.Rewards.Count with no null check. The comment above the call even states that the set id and day must exist in static data. If GetPrimeDay returns null for an unknown combination, which it probably does, the loop throws.

I'll add the null check inside UpdateRewards, right after the fresh list is built, and return early. Rewards then ends up empty rather than null or stale. Putting the check there, not at the call site, protects any other caller of UpdateRewards. The comment at the call site has to change to describe the new behaviour. A test should pass a set id and day that have no static data entry. It should check that no exception is thrown and that Rewards is an empty list while Units and Entities are still set.